The project-info component that gathers values like footprint area, treated floor area, door count, door area, average door values and site latitude/longitude is hard to read. Almost every getter uses a local called `key` for the computed value. That clashes with `this.Key`, which is passed right beside it into the same entry constructor, so it is easy to mix the two up. The door-list setup filters with a type check, then casts, then checks a property, which is also noisy. I want the code to read clearly, with behavior left exactly as it is.

Today the constructor builds three door lists from `_syncElements`. Each one filters with `elem is PH_Door` plus an `as PH_Door` property check (UValue, ExtAbsorptivity or ExtEmissivity greater than zero) and then calls `Cast<PH_Door>()`. Below that, the getters for projected footprint area, treated floor area, door count, door area, conservative door values and latitude/longitude all build a number, store it in a local named `key`, and pass it as the value argument to `new PHParameterEntry(parameter, this.RevitElementId, this.Key, key)`. The same call therefore receives both `this.Key` and `key`, two different things under one word.

The problem is naming, not logic. `key` says nothing about what the number is, and it sits right next to the element's real key. Someone maintaining this could easily swap them. I want each local to say what it holds. Footprint becomes `footprintArea`, TFA becomes `treatedFloorArea`, the door count becomes `doorCount`, the summed area becomes `doorArea`, the averaged U value, absorptivity or emissivity becomes `averageValue`, and the latitude/longitude result becomes `degrees`, since it is the radian value divided by `toRad`. The same cleanup is happening in sibling classes (group number, description, level name, clear-height factor), so the wording should stay consistent across them.

For the door lists, `OfType<PH_Door>()` followed by a typed `Where` says the same thing in one step, with no cast and no repeated `as`. I considered keeping the `Where` and switching to a pattern-matching `is PH_Door door` inside the lambda. But `OfType` already filters and types the sequence, and it removes the trailing `Cast`, so it is the cleaner fit. The result is the same: only `PH_Door` instances whose relevant property is above zero, in the original order, collected with `ToList()`.

I also need to check the edge cases. In the footprint loop, `item as SpatialElement` is still dereferenced without a null check, and I am leaving that alone because this is a rename only. In `getDoorCount`, the value still starts at 1, becomes 0 when there are no doors with U values, and keeps the existing warning path when there is more than one. The `> 0` guards on footprint and TFA, and the warnings that follow them, stay the same. The conservative-value branches keep their `.Where(dr => dr.UValue > 0)` sub-filters on the absorptivity and emissivity lists, and they still fall back to 0 when no branch matches. `this.Key` must stay untouched in every constructor call. Only the fourth argument gets renamed.

Nothing outside this file depends on these locals, because they are method-scoped. The other cleanups in related classes are independent of this one. A quick build after the rename will catch any occurrence of `key` I missed. It matters most for the else branch in `getLatOrLong`.

A test should confirm behavior is unchanged. Given a mixed `_syncElements` containing doors with zero and non-zero U, absorptivity and emissivity values plus some non-door elements, the three lists should contain the same doors as before. For door count, zero doors should produce an entry value of 0 and one door should produce 1. Door area should equal the sum of the areas. Average values should match the per-parameter averages. Latitude and longitude should come out in degrees.